The file type enumeration has been reduced to a smaller set of names across the project, and this form still compares against EmFileType.DNGANDJPG, which no longer fits that set. Combined DNG-plus-JPEG captures need to keep behaving like DNG files in this form: they should still be picked up for saving, counted in the total size, and still enable the H1 selector menu. Otherwise those captures could be dropped silently or lose options.

Three checks in this form depend on file type. The save filter near line 421 puts an item into saveItemList and adds its FileSize to size when it is a Dortanex JPEG, FOVi, DNG or DNGANDJPG. The complementary check near line 446 does nothing for types outside that group. The check near line 683 enables ctmSppaSelectorH1 when the version is at least VERSION_V4CAMERA, or when the type is FOVi, DNGANDJPG or DNG. The other files are being moved to the consolidated names in the same way, with FILE_TYPE_X3F and X3FPAIR becoming FOVb, EMFT_DNG and MULTI_DNG becoming DNG, and so on. The combined DNG/JPEG value probably belongs under DNG, so I map it there.

I am replacing each reference one for one rather than also tidying the conditions. Each condition ends up with a redundant second DNG comparison, which is harmless and matches how the sibling files handle the same mapping. Collapsing the duplicates can come later. The real risk lies in the loader. A combined capture has to report FileType DNG now, or it falls out of the save list and the H1 selector stays disabled unless its version is at least VERSION_V4CAMERA. I still need to check where FileType is assigned. A test should confirm three things: a DNG/JPEG pair goes into saveItemList and its FileSize adds to size, the selector is enabled for a DNG below VERSION_V4CAMERA, and a JPEG that is not a Dortanex image is still excluded.